Callers of cDataState use several different names for the same neutral "nothing pending" state: NoChanges, Unchanged, UNCHANGED, None and NoData. The event's ResetOldValues and RestoreOldValues should set the one agreed neutral state, consistent with the other data objects and controls, and still build.

Today ResetOldValues and RestoreOldValues set this.DataState to cDataState.NoChanges before delegating to Vars. Elsewhere the same intent is written as Unchanged, UNCHANGED, None or NoData. Those names are probably being folded into a single member, Undefine, so I will switch both methods to cDataState.Undefine rather than keep a NoChanges alias in the enum. An alias would leave the names inconsistent across the codebase. The comment above the reset still says the event is "marked unchanged". I should check whether that wording still fits the new state. The CyteNor.Common.String using looks unused, so I will drop it.

The same change has to happen in every other RestoreOldValues and in the designer files. The variable collection also matters: it removes vars whose state is Added (formerly New) before rolling back. That behaviour depends on the renamed members matching, so other comparisons against the old names still need a look. A test should check two things. After ResetOldValues or RestoreOldValues, DataState equals Undefine whatever it was before. Variables added since the last reset disappear on restore.